The native wrappers in this file pass out-parameter cells to the engine by address, but many of them cast the cell pointer to long* before converting it to ulong. The neighbouring argument lines for the second and third cells convert the pointer directly, so the same operation reads two ways. The rope wrappers in Physics similarly route pointers through nuint before widening to long. I want these conversions written one consistent, direct way so the wrappers are easier to read and review. Every native must still receive the same addresses and return the same out values.

Each affected wrapper sets up a small block of long cells, fills them with zero or the caller's incoming value, and stores their addresses into a stackalloc'd args array before calling Invoker.Call. The first cell's address is written as (ulong)(long*)rv_x. Later cells are written as (ulong)(rv_x + 1) and (ulong)(rv_x + 2), with no intermediate cast. Since rv_x + 1 converts directly, rv_x is probably already typed as long*, so the (long*) on the first cell converts a pointer to the type it already has. It does nothing, but it suggests a reinterpretation is happening when none is.

So this is not a behaviour bug. The problem is readability. Someone reviewing GetVehicleColor or GetVehicleCustomPrimaryColour sees the first argument written differently from the second and third and has to work out whether that matters. Physics has the same kind of noise: (long)(nuint)ptr where (long)ptr already gives the address, and (long)(nuint)(&ptr[1]) for the second slot.

I plan to drop the inner cast everywhere and keep the direct pointer-to-integer conversion, which C# allows explicitly in unsafe code. I considered two alternatives. One is to go the other way and add (long*) to the rv_x + 1 lines for symmetry, but that spreads a cast that does nothing. The other is to route everything through nuint, as Physics does now, but that also adds an extra step with no gain, since ulong and long are 64 bits wide either way. I will check the declarations of each rv_ local before editing. If any of them turns out not to be long*, its cast still changes nothing, since converting between pointer types keeps the address.

The cases I want to be careful with are the wrappers where the result and the out values both come from one call. GetVehicleTrailerVehicle and the entity-owner lookup read __result and then copy rv_[0] into the ref or out parameter. GetVehicleLightsState (the one that fills lightsOn plus a second cell) keeps its boolean result until both cells are copied. The vehArray wrapper reads only the first cell back. None of that ordering is affected, because only the expression that produces the address changes. I also need to keep the seeding and copy-back in the train and vehicle ref wrappers as they are: they seed the cell with the caller's handle, and the caller's variable is overwritten with whatever the engine leaves there. In the wrapper that takes a p0 flag and fills the model hash, the first cell holds the model hash and the second holds p2, and that cell order must be preserved.

Physics gets the same cleanup in the rope-adding call, the call that fills p12 and p13, and the three helpers that pass the rope handle's slot by address. Comments there describe where each address points, and they stay accurate after the change. Other generated wrapper files may contain the same pattern and are probably worth a look for consistency, but I won't assume they do.

For tests, the property to lock down is that each out-parameter wrapper still passes the address of cell 0, then cell 1 or 2 where the native takes them, and copies those cells back in the same order. A test around a three-cell colour getter and the two-cell p12/p13 call would catch any slip in cell order or pointer arithmetic. A build that compiles cleanly does not confirm that every cell pointer is long*, since any pointer type converts to ulong.